Screens are opened by passing bare integers to ShowView, as in ShowView(2) for the game board. That makes the calls hard to read and easy to get wrong. The boss selector's play button should name the game board view it opens rather than pass a raw number, in line with the rest of the cleanup.

The boss selector play button has two paths that start a fight. In one, it closes the selector window, sets BossLifePercent to 1f, opens view 2 and uses a life. In the other, it sets BossLifePercent, sometimes to 0.7f, and then opens view 2. Both calls pass the literal 2 to UIManager.ShowView. A reader has to know that 2 means the game board. The same magic number was used in GameOverPlayAgainButton, so the meaning was spread across several places.

I am switching both calls to UIManager.VIEW_ID_GAMEBOARD, a named constant on UIManager. It is also used by GameOverPlayAgainButton, and the app IDs and BGM clips get the same kind of names. A local constant in this class would just copy the number again. The constant must keep the value 2 so the screen that opens does not change. Calls like ShowView(11) elsewhere are still raw and need a look later. The check for this is simple: both play paths must still land on the game board.